Validators across the common application services mark failures by assigning a bare 500 to result.StatusCode. That magic number hides what it means, and it invites drift between validators. Failures should be reported through a named, shared status value so the intent reads clearly and stays consistent everywhere.

In this validator, two checks set result.StatusCode to the literal 500. One fires when the quantity list exceeds MaxRecords and appends ItemQtyToUpdateExceeded formatted with that cap. The other fires when the list count is zero or less and appends UpdateItemsEntityError. Both then return. Many sibling validators repeat the same literal, and several carry comments explaining that 500 means "failed". That shows the number alone does not say so. I'm replacing each literal with StatusCode.Failed. That names the meaning in one place, so no file has to restate it.

The type is probably an enum or a constants holder. Whether the property stays an int or becomes the enum type still needs a look, along with anything that compares StatusCode against 500. If the underlying value stays 500, callers and serialized output are unaffected. A test should pin that both branches still append the right message, set the failure status, and return early. The comments that mention 500 can be updated later.